The generated component wrappers (this server component alongside Creditmemo, Salesreceipt, Account, Customer and others) are full of casts that add nothing. They cast `obj` to engine interfaces before calling `SetProductCode`, `SetBuildNumber` or `GetSyncRoot`, cast literals to their own types, and cast `null` inside attributes and constructor chaining. The noise makes these files harder to read and review, and it hides the few places where a conversion really matters. I'd like that clutter gone across the wrappers, with behaviour, designer serialization and the public API left exactly as they are.

Right now the constructor calls `SetProductCode` and `SetBuildNumber` through a cast to `QuickBooksInterop.IEngineState`. `SyncRoot` reads through the same cast, and `Listening` casts `obj` to `QuickBooksInterop.ListenerState` before calling `IsListening`. The default seeding passes `(Boolean)false`, `(Int32)0` and `(Int32)30`, the `SyncRoot` setter passes `(object)value`, and `InvokeThrough` carries `[DefaultValue((string)null)]`. None of these conversions changes anything that the plain expression wouldn't already do, so I want them out, using the same pattern in every wrapper.

Dropping the interface casts is only correct if the declared type of `obj` exposes those members publicly and not as explicit interface implementations. The same goes for `IsListening` relative to `ListenerState`. I still need to confirm that against the interop types, and the compiler will tell me if any of them are explicit. I'm keeping calls on `obj` rather than adding helper accessors, because the rest of the file already calls the engine directly.

`DefaultValue(null)` should still bind to the `string` overload, because `string` is more specific than `object` for a null literal. The designer should therefore keep treating a null `InvokeThrough` as the default. The literal casts to `Boolean` and `Int32` match the parameter types, so overload choice there is unchanged. Tests should pin four things: a fresh component reports `LocalPort` 2080, `SSLAuthenticateClients` false, `SSLProvider` 0 and `Timeout` 30; `SyncRoot` round-trips the object it is given; `Listening` reflects the engine's state; and `InvokeThrough` is still omitted from designer serialization when it is null.